The gun shop has no effect on play today. Kills earn battle money but no coins to spend in the shop, and guns bought there never show up in the player's hands. Kills should add coins, and every owned gun should be in the player's inventory at the start of each battle, so that buying a gun matters.

When a battle starts, GameController resets the inventory and sets the default weapons by name. It then starts the current weapon so the first default gun is in hand. Each dead enemy adds MONEY_PER_KILL to a local money counter that only feeds the HUD. Nothing in that loop touches the shop's currency, and nothing puts purchased guns in the player's inventory. The shop now keeps its state in GameSettings.COINS and GameSettings.OWNED_GUNS, which are static so they survive level loads. The controller has to read and write those.

On each kill I add MONEY_PER_KILL to GameSettings.COINS as well as to money. The local money stays per battle and the coins add up across battles. Bought guns go in with player.AddItem.Try(gun, 1) for each name in OWNED_GUNS. I do this after the default-weapon loop and before SetWeapon.TryStart, so the reset doesn't wipe them and the held weapon is still the first default one. Owned names are the weapon names such as "7Sniper". A test should check that an owned gun is in the inventory and that coins rise by MONEY_PER_KILL per kill. Tests need to clear OWNED_GUNS between runs.